The menu scene is missing most of its online-service UI. The option panel's help and info pages have nowhere to open, there is no way to back up or restore saves to iCloud, and there are no Google Play sign-in, leaderboard or screenshot buttons. The battle scene has no way to choose the lighting and no ambient sound. The editor has no record button. Each of these should be clickable by name (for example GooglePlayButton, GameCenterButton, BackPageButton, ForwardPageButton, ClosePageButton) so that players can reach these features and automated runs can drive them end to end.

This file builds each scene's hierarchy in code. It uses `Place<T>` to create a component on a named object, and `Ui.Button` to add a child button whose click calls a method by name. The menu already places the option panel, including a CloudButton wired to `HandleiCloudClicked`, and the option button. Nothing else in the menu is placed for those handlers to open or reach, such as a webview, a cloud panel or the service buttons. The battle scene places start positions and a camera switch button but has no lighting or ambience objects. The editor's button row has Save, Back and TryRun but nothing for recording.

I'll stay with the existing pattern rather than inventing another construction path. Each panel is a `Place<T>` whose buttons are wired by method-name strings: the webview gets Forward/Back/Reload/Close page buttons, the iCloud panel gets save, load and close, and the light panel gets Daylight/Sunset/Night/Close. The record button is the exception. The component itself is the clickable object, so I add a `UnityEngine.UI.Button` on it and attach a persistent listener to `HandleClicked` directly. It also gets two text children, "Rec" and "Stop". For ambience I place a `SoundController` with its own `AudioSource` at volume 0, so it starts silent. I also add a trigger `BoxCollider` zone carrying `SoundToggler`, which probably raises the volume when something enters.

The risky part is that listeners bind by string. A misspelled handler name leaves a button that silently does nothing, so every name has to match the component's method exactly. Button names also matter, because runs click by name. The page-close and cloud-close buttons therefore get distinct names (ClosePageButton, CloseCloudButton) so they don't collide with the option panel's CloseButton. The iCloud panel's SaveButton shares a name with the editor's SaveButton, which is fine only as long as the two never coexist in one scene; I should confirm that.

Other pieces have to move with this. The cloud data manager needs to subscribe to the iCloud manager's init, retrieve and save events in `OnEnable` and unsubscribe in `OnDisable`, and adapt those results into its existing document handlers. Tests should cover several things. Help and info open in the webview, and back/forward walk the logged URLs. ClosePageButton closes the panel. Google Play connects on the first click and disconnects after a confirmation. A backed-up save restores into a fresh data folder, while an archive from a different guid is refused.